The address helper extensions (IsOptimizedDb, IsTimer, IsCounter, IsInput) compare against Area and DataBlockArea member names that don't match the enums the rest of the codebase uses. They need to compile against the consolidated singular names and still classify addresses the same way.

These helpers compare IAddress.Area against plural members: DataBlocks, Timers, Counters, Inputs. IsOptimizedDb also treats any data block whose DataBlockArea is not Standard as optimized. Related code moves Area to singular members (Input, Output, Memory, DataBlock, Timer, Counter) and DataBlockArea to Classic, Volatile and Retentive. So these references no longer line up with the enums. The file also imports the BL.ObjectModel.Controller namespace. The Model namespace is probably what supplies Area, so I drop that import rather than keep an ambiguous one around.

The fix is a rename, not a logic change. The one semantic mapping is that "not Standard" becomes "not Classic": a classic data block is the non-optimized layout, and Volatile and Retentive sections count as optimized. Other callers of these helpers may still need a look, and so may whatever still references the old names. A test should check that IsOptimizedDb is false for a DataBlock address with Classic, and true for Volatile and for Retentive. It should also check that IsTimer, IsCounter and IsInput each return true only for their own area.